The script compiler splits the decoded token stream into functions and rejects nested function definitions. It does this by comparing opcodes against the bare numbers 255, 254 and 0. The token prefix table already gives those values names, so the same meaning now sits in two places that can drift apart. The comments also describe the loop in terms of the raw numbers. I want the compiler to refer to function entries, name aliases and the end-of-code marker by their names, so the intent reads clearly and stays in step with the prefix definitions. Compiled output must not change.

Right now CompileFunctionList walks the decoded tokens plus one extra step. On that extra step it uses a synthetic opcode of 0, which closes the last open function. When a function is open, an opcode of 0 or 255 ends it. When none is open, a 255 starts one. The code-block compiler refuses definitions when allowFunctionDefine is false by checking def.OpCode against 255 and 254. These literals mean the same thing as the FUNC_ENTRY and NAME_ALIAS prefixes, which are 0xFF and 0xFE. In the prefix table those entries are now being switched to the named TokenPrefix.ID_FUNC_ENTRY and ID_NAME_ALIAS. The sentinel 0 becomes TokenPrefix.ID_CODE_END.

I could leave a comment next to each literal. That still keeps a duplicated magic number, though, so I'd rather point every site at the constants. One constraint matters: the switch in CompileFunctionList uses the value as a case label. That means ID_FUNC_ENTRY has to be a true const byte, not a static readonly field. I also need the ID_CODE_END sentinel never to match a real decoded opcode. Otherwise a real token would close a function partway through. If ID_CODE_END is 0, as the old literal implies, behaviour is unchanged. It's worth confirming that no real prefix uses that value.

The comments need rewording so they talk about definitions and the end marker rather than 255 and 0. While I'm here, the tail of the compile entry point can return AssembleWholeScript's result directly instead of going through a temporary variable. That doesn't change behaviour.

A test should compile a script with several @-defined functions and check that the bytes are identical to before. The last function must still be closed by the end sentinel, and each new definition must still close the previous function and open the next. A second test should put an @ or ` token inside a code block. It should check that this still raises the "Function definination found but not allowed." error, wrapped in a CompileError.